The generated property class in the WeldeNor namespace has redundant casts that clutter the code and draw analyzer warnings. The read-only flag properties cast `true` to bool, which is already a bool. The getters for LocationID, StackLocationID and CTKBeamFormingMicrophone cast their backing fields to the type those fields already have. The cleanup must leave every value and every public signature exactly as it is, so that callers notice nothing and the build output gets quieter.

Right now SerialNumberReadOnly and VersionReadOnly return `(bool)true`. The getters of LocationID, StackLocationID and CTKBeamFormingMicrophone return their protected backing fields cast to CLocationID or CCTKBeamFormingMicrophone. Each of those fields is declared with that exact type, so every cast here is an identity conversion. None of them can fail and none changes the value. They are only noise, and the IDE flags them as unnecessary casts.

I'm taking the casts off in these spots and nothing else. Setters, field initializers, property IDs and descriptions stay as they are. Nearby there are similar-looking casts, such as `(byte)1` and `(byte)0` returned from properties typed `uint`. I'm leaving those alone on purpose. They are widening conversions rather than identity casts, so they carry at least some stated intent, and changing them would mean deciding what the literal should be. The bool and field-type casts are plainly redundant, though so is `(byte)1` in the byte-typed SerialNumberPrecision and VersionPrecision getters. This file looks like it follows a fixed pattern, so the same redundant casts probably appear in sibling classes or in whatever emits this code. That still needs a look if we want the cleanup to last, but this change touches only this file.

There are no real edge cases, because an identity cast produces the same IL-level result and cannot throw. A subclass that assigns a derived type to the protected field still returns it through the base-typed getter, as it does today. A test only needs to show that the two ReadOnly properties still return true and that each getter returns the same instance stored by its setter.